Three things misbehave. On Android and iOS the console submits on every keystroke, so a command like "Hit" goes out as a string of partial inputs instead of once when the user finishes typing. A list released after a drag of under a pixel never comes to rest and keeps jittering. With an overseas region such as La Réunion selected, the map does not report the shared overseas name. Each should be fixed and covered by a test.

On mobile, MEConsole currently sends input whenever GUI.changed is true. A typed character changes the text, so every keystroke triggers SendMessage. I'd rather send once the field loses focus, which is what closing the keyboard does, than debounce keystrokes. That means naming the field and checking the focused control name. I also skip sending an empty string. In the console test I switch EngineLoop.Platform to Android, type "Hit", click somewhere else and step. The probe should then count 2 calls, which presumably includes the one the desktop part of the test already made.

The inertia code in MEGUIElement moves scrollSpeed one unit toward zero on each Repaint. A fractional speed like 0.5 overshoots to -0.5, then back to 0.5, and never reaches zero. Clamping at zero fixes that and leaves whole speeds exactly as they are.

getCurrentRegionName uses the calibrated index, which probably points at the individual overseas region rather than the shared entry. When isDomTomSelected is true I'll return index 9 instead. The map test asserts "Collectivités d'outre-mer" after selecting REGION_REUNION.

For scrolling, the test drags "Île-de-France" by half a pixel and releases. It runs five frames, records the row's y, runs one more frame, and asserts y has not changed. If the speed still flipped sign, that last frame would move the row.